The score screen's label code is hard to read because every integer read from PlayerPrefs is wrapped in an explicit object cast before it is joined to its prefix. Related scripts in the project have the same clutter with component and object casts. We want these calls written plainly so the scripts are easier to maintain, while the displayed text and behaviour stay exactly as they are.

In HighScore, the per-frame update writes "candyfinal" into candy and candy2, and the other method writes "Score: " plus "BestScore" into score and score2. Each value goes through RuntimeServices.op_Addition with an explicit (object) cast on the int. That cast adds nothing. Passing the int directly gives the same boxing and the same concatenated text, so removing it is purely for readability. The stray PlayerPrefs.GetInt calls for "candy1buyactive" and "candyrocket", whose results are discarded, and the threshold checks below stay untouched. Removing them belongs to a separate cleanup with its own reasoning. I'm keeping op_Addition instead of switching to string interpolation, because the sibling scripts still use it and a consistent style across files matters more here.

The same cleanup goes into the related scripts. Colectables, CoinScore, scorespawn and menucandyfinal drop redundant (Component), (Behaviour), (UnityEngine.Object) and (object) casts on tag, enabled, Destroy and Debug.Log. One thing to confirm is that op_Addition has an overload accepting the int, or an implicit conversion to its parameter type, so the calls still compile and produce the same output. A quick check should confirm that the labels still read "Score: N" and the plain candy count, unchanged.